The strip generator form (Dodatkowe_GeneratorPaskow) does not build. Its code for loading the twelve colour patches, and the code that sets tooltips on the patch checkboxes, refers to the tooltip component and the sequence preview document by names that do not match how the form actually exposes them. Other parts of the project have the same kind of mismatched references. I want the form to compile and to behave as it is meant to: close and hide the sequence preview while patches load, and give each of the twelve checkboxes its upper and lower colour tooltip.

The routine that loads the patches first closes the sequence preview document and hides ViewerSekwencji. It sets a flag so that change handlers can skip work while each control is filled in. Then, for each index x from 0 to 11, it sets a tooltip on OptionCheckBox1 through OptionCheckBox12. The tooltip text is upperText, a newline, then lowerText. Both steps go through the accessor calls GetSequencePdfDocument() and GetToolTipInstance(). Those calls are probably what breaks the build, because the form appears to hold these objects as members named ToolTip and SequencePdfDocument, not as accessor methods.

I could add small GetToolTipInstance and GetSequencePdfDocument wrappers so the existing calls resolve. That would add a second way of reaching the same objects, and the partial class would be split between two styles. I would rather refer to the members directly. The other partial files of this form set tooltips through the same GetToolTipInstance() accessor, for both the share text and the Pantone text, so switching them to plain ToolTip.SetToolTip too keeps one style through the whole class. I am also keeping the twelve-branch If chain as it is. Folding it into an array lookup is tempting, but it would widen a build fix into a refactor.

The behaviour has to stay exactly the same. An index outside 0 to 11 still sets no tooltip. A side that matches neither colour branch still leaves its line empty. The preview is still closed and hidden before the controls change and redrawn only once at the end. One thing I still need to check is whether GetSequencePdfDocument guarded against a missing document. If SequencePdfDocument can be Nothing when this routine first runs, the direct Close() call would throw where the accessor might not have. I need to look at how the field is initialised before I rely on it.

The same kind of mismatch shows up elsewhere, and those files have to be fixed together or the build still fails. In another partial file of this form, the ViewerSekwencji and ViewerPaska declarations repeat the ones in the second designer file, so I fence the duplicates off. The tint field on ImpositionState has to be referenced under the name it actually has. So does the even-page left offset on SettingsExporter used by Form_PasekWykonaj. In Znaczniki_Paski, the mouse-move handler should list the OptionCheckBox controls rather than K1 to K12. All of these need confirming against the real declarations.

The first test is that the project compiles cleanly. Beyond that, after patches load, each of the twelve checkboxes should carry a two-line tooltip with the upper colour first and the lower colour second. The sequence viewer should be hidden while loading and visible again afterwards. Loading twice in a row should also not fail on the Close() call.